The rune attribute-comparison panel builds its two labels from locals named value1 and value2. Those names say nothing about which one is the old property and which is the new one. Rename them so the code reads clearly and is harder to misuse, without changing behaviour.

This code fetches the display config for _oldprop and _newprop through Database.CfgbattlePropInfo.Get. It formats each value with UIData.GetAttributrInfo, passing m_calcType == 1 as the flag. It then writes desc plus a space plus the formatted value into lblAtt1 and lblAtt2. The problem is only in the names. value1 and value2 hide the fact that one is the old property's string and the other is the new one's. Someone editing later could easily swap them or pair one with the wrong cfg.

I'll rename them to oldValue and newValue, which matches the cfgOld and cfgNew naming nearby. I'm not touching the label field names or the GetAttributrInfo spelling. Those are probably referenced elsewhere, so renaming them would reach past this method. Both variables are local, so nothing else has to change. Behaviour stays the same: lblAtt1 still shows the old property and lblAtt2 the new one. A test, if one is wanted, should pin down that mapping.